When a user picks a member in the EMD loader and then clears it by choosing custom with an empty path, the dialog's saved values should no longer carry that member's data. Otherwise, reopening the saved file would quietly bring back a member the user dropped.

The test class already covers the EMD loader reading a cached member into the master calculation. What it does not pin down is what happens once the member is dropped. Setting MemberDirectory to the Beam.B1 cache directory loads a member. Setting it back to "" is the custom-with-empty-path case, and that should drop it. Whether TEMDLoader actually discards what it loaded still needs a look. If stale member data survives the reset, SaveValuesToXML would probably write it out again, and the dropped member would come back on reload.

I'll add a fact that builds the dialog through ShownDialog and adds a TEMDLoader to its controls. It loads Beam.B1 and then clears the directory. It saves into a fresh XmlDocument under a "Values" root. The assertion is that the loader's first saved node has no "Data" child. Checking the XML output, not internal fields, ties the test to what actually persists. It also needs a System.Xml import.